Several places in the image-property export code walk a filter's results, or a form-recognition result's candidates, using a loop counter called `num`. The name says nothing about what is being counted, even though the counter also builds the stored property keys: a plain suffix such as "FormName.0" in one place, a two-digit "00.Rectangle" style suffix in the others. That makes the loops harder to read and easier to edit wrongly. The counters should be renamed to say what they index. Nothing else may change: behaviour, the key strings written to the image database, and the iteration bounds all stay as they are.

Today the form-recognition block reads "TargetFormCount" from `prop`, writes it to the image database under `base_param_str`, and loops `num` from 0 while it is below `candidate_count`. For each step it builds "FormName." and "FormPicture." keys from the number formatted with the invariant culture. Four further methods share one pattern. When `filter.PropertyCount` is greater than 0, they write "DetectCount" and then loop `num` from 0 while it is below `PropertyCount`. Each pass fetches `filter.GetProperty(num)` and stores its "Rectangle" data under a key built from `num.ToString("D2", CultureInfo.InvariantCulture)`.

The trouble is only the name. In these methods `num` does three jobs: it bounds the loop, it picks the element to fetch, and it forms part of a persisted key. A reader has to work out from context whether it counts candidates, detected properties or something else. The existing comment warns that the candidate suffix is a plain number and not two-digit, and that difference is exactly what a vague name hides when the blocks sit next to each other.

I'll name the counter after what it indexes. In the candidate loop it becomes `candidateIndex`. In the four filter loops it becomes `propertyIndex`, which matches the `property` local and the `GetProperty`/`PropertyCount` members. I thought about pulling the four identical filter blocks into one shared helper, since they clearly repeat each other. That would change structure, though, and it would need a check that every caller really does pass the same `base_param_str` shape, so it is a separate piece of work. I also considered putting the key formatting into small named methods, but the inline `ToString` calls already show the format clearly once the counter has a meaningful name. The rename is the smallest change that fixes readability.

Edge cases come down to keeping everything identical. The bounds stay strict less-than, starting from 0. The "D2" format and the invariant culture stay on the filter keys, and the candidate keys keep the unpadded invariant formatting, as the comment requires. The `PropertyCount > 0` guard and the "DetectCount" write are untouched. None of the new names may clash with another local in the same method. `property`, `prop`, `fName`, `fPicture` and `imageIndex` are distinct, and each loop variable is scoped to its own loop, so reusing `propertyIndex` across methods is fine. Every use inside each loop body has to be renamed, both the `GetProperty` argument and the key suffix. Missing one would either fail to compile or, worse, bind to a different variable if one happened to be in scope.

Nothing outside these loops has to change. The counters are locals, so no callers or other files depend on them. I should still do a quick search of the file for any leftover `num` that belongs to these same loops.

A test should pin the stored keys and values rather than the names. For a filter with, say, two properties it should check that "DetectCount" is 2 and that the keys ending in "00.Rectangle" and "01.Rectangle" hold the matching rectangles. For the candidate path it should check "FormName.0", "FormPicture.0" and so on, with no zero padding. It should also confirm that a filter with zero properties writes no "DetectCount". If such characterization tests probably don't exist yet, writing them before the rename gives a direct before-and-after comparison.